In the Ambiente window, choosing a scene in the list only shows its actions in the second list. Nothing actually happens when the user selects an ambiente: its configured actions are never executed. Selecting an ambiente should run all of its actions from the database in order, with their action type and progress tick, and under the ambiente's name. That way the window does what users expect from a scene list, and the scene can be started from the MediaPortal GUI without going elsewhere.

Today, when List_Ambiente has focus, the window clears List_Ambiente_Aktions. It then looks up the selected label in tbl_Ambiente, doubling single quotes so the name stays inside the SQL literal. It takes the first row's ID and loads tbl_AmbAktionen for that AmbienteID, listing each AmbAction text. OnClicked only calls the base class, so a selection never triggers anything. The actions are displayed but never run.

Running them needs the exact same lookup that the display code does. I don't want to copy the two queries, because a copy would drift, for example in the quote handling. So I'll pull them into a private function that returns the myDB of actions for the currently selected item. The focus code and the click handler will both call it. In OnClicked I'll check that the control is List_Ambiente. Then I'll build a List(Of AmbAction) from the AmbAction, AktionsArt and ProgressTick columns, converting the latter two with CInt. I'll construct a clsAmbiente with that list and the selected label, passing an empty string for the third argument. Then I'll call StartAmbienteAction. MyBase.OnClicked still runs afterwards for every control.

Some edge cases. If a name matches more than one row, only the first ID is used, as before. If AktionsArt or ProgressTick is empty, CInt will throw, so the data needs to be filled in. StartAmbienteAction probably blocks or starts its own work inside clsAmbiente. Either way, execution order and abort behaviour belong to that class and not to the window. Actions referring to a missing file should just be logged by the class and skipped, not stop the rest.

The test should insert an ambiente with mixed actions: two Sconi sends, a pause, an action pointing at a missing file, and an executable script. It then activates window 5262 and sends a select action. It should assert that the sender receives Z1, Z2 and the script's output in that order. It should also assert that the log contains the missing-file message. Sending takes time, so the Gesendet helper in the test environment needs a longer wait. A shared helper for writing executable scripts also makes sense, and the existing notepad test can use it too.